After a channel change is sent, the form waits for the transceiver to answer a ping before it re-enables the channel tab and clears the wait cursor. If the device never answers, the application hangs forever with the wait cursor on. If the ping itself fails with an error, for example when the network is unavailable, the application can crash. The wait should give up after a bounded time. Ping errors should count as "not yet answered" and not bring down the form. The same change is needed on every screen that does this wait.

Five handlers in this file do the same thing after they reconfigure the device. Each sets the wait cursor, sleeps 500 ms, and then runs a one-line `while` that keeps assigning `ping_at.Send(Properties.Settings.Default.cihaz_ip)` to `DonenCevap` until the status is `IPStatus.Success`. Only after that is `tabPage2` enabled and the cursor restored. The loop has no upper bound, and nothing catches exceptions from `Send`. An unreachable device means an endless loop on the UI thread. `Send` can also throw, for instance a `PingException` when the host cannot be resolved or no network is up. That exception escapes the loop and the handler.

So the fix has two parts. First, an exception from `Send` should count as a failed attempt and be retried. Second, the loop needs an exit when the wait has gone on too long. For the second part I want one helper, `ping_beklemesi_doldu()`, that reports whether the allowed waiting time has run out. Every wait site then shares the same limit and no site carries its own counter. The other forms that do this wait need the same treatment, so the helper has to be reachable from each of them. Where it lives and how it knows when a given wait began still needs a look. A limit that is not reset per wait would make later waits give up immediately.

In this file the original is a single dense line, so I keep it as a single line: a `do` whose body is a try/catch around the `Send`, with a `while` condition of not-success and not-expired. The other forms are written as an initial try followed by a `while` that checks the helper and breaks. In those forms the deadline is checked before each retry. Here it is checked after each attempt. That difference hardly matters, because in both shapes at least one ping is tried and the loop stops at the first success or once the limit is reported.

One edge case I need to check is the state of `DonenCevap` before the first attempt. If the very first `Send` throws, the condition reads `DonenCevap.Status` from whatever the variable held before. If nothing was ever assigned, that read fails with a null reference. I have to confirm how `DonenCevap` is declared and first set in this form before I rely on the condition.

Another point is what happens after a timeout. The code goes on to enable `tabPage2` and reset the cursor whatever the final status is. The Turkish comment above each loop says the reporter channels must not be pulled until the transceiver is back up. After a timeout that is no longer guaranteed. Whether the user should be told in that case is a question for whoever owns the UI. I will raise it, not settle it quietly.

For tests, a device address that never replies should make each handler return within roughly the configured limit, with `tabPage2` enabled and the cursor back to default. A reachable address should return after the first successful ping, just as before. An address that makes `Send` throw should neither crash the form nor stop the retries before the limit is reached.